The tutorial handler still sends its UI broadcasts (the tutorial-cancelled notice and the z-order reset when a tutorial finishes) through the World's blank texture. The rest of the UI now broadcasts from the UI root, so tutorial cancel and reset messages should go out the same way. That way every UI listener receives them consistently.

Right now TutorialHandler calls World.GetBlankTexture().BroadcastMessage in three places. DoEnd and the last method of the class send "TutorialIsCanceled" after queuing a MerchantItemsPacket. FinishTutorial sends "TutorialReset_Z" before removing the TutorialHint dialog. All three pass DontRequireReceiver. Across the project the same broadcasts are moving to World.GetUiRoot(): World.CancelTutorialRequest, ClickSceneObjectAction.ResetLocks, SwipeTutorial, MerchantHandler, HeroHandler, SlotHandler and others. If this class stays on the blank texture, its messages go out from a different origin than the rest. Components under the UI root but outside the blank texture's hierarchy would probably miss the cancel or reset.

I'm making a direct one-to-one swap of the target object. The message names and the DontRequireReceiver option stay as they are, so receivers need no changes. I'm not adding a null check. FinishTutorial and DoEnd never had one, whereas MainMenuHandler does guard GetUiRoot(), so it's worth checking that the UI root always exists while a tutorial runs. A test should confirm that a listener under the UI root gets "TutorialIsCanceled" when a tutorial ends or is cancelled, and gets "TutorialReset_Z" when one finishes.